Paging through a large id set in the repository is unreliable. Once there are more ids than the parameter limit, later pages can repeat or skip records compared with the early ones, and asking for a page past the end throws instead of returning an empty page. Deleting more ids than the limit also fails outright. Paging should be consistent and complete, and large deletes should succeed.

GetAllPaged dedupes the ids but keeps them in caller order. When there are more than maxParams ids and the requested page reaches past maxParams, the request is split off for separate handling, which is probably GetPagedPastLimit. That method loads everything through GetAll(ids) and slices it by position, but nothing guarantees the order GetAll returns, so the slice does not line up with the pages served from the first maxParams ids. The fix is one ordering used on both paths: sort the deduplicated ids ascending in GetAllPaged, and sort the loaded models by Id before slicing. Then the early pages cover the lowest ids and the later pages follow on from them. The slicing also breaks for a page past the end. pagedIndex can exceed all.Length, which makes length negative and makes the array allocation or Array.Copy throw. Clamping pagedIndex to all.Length makes such a page come back empty.

The delete-by-ids method sends every id in one IN (@Ids) statement, so it exceeds the parameter limit that GetAll probably works around by grouping. I want to split the ids with InGroupsOf(maxParams) and run one DELETE per group inside the existing transaction, so it is still all-or-nothing. Tests should check three things. With more than maxParams ids, walking all pages returns each record exactly once, in ascending Id order. A page beyond the end returns empty. Deleting more than maxParams ids removes all of them.